The distance marker's vertical offset above the next checkpoint is a public field. That means anything (the inspector, other scripts, tests) can change it, even though it is meant to be a fixed value. I want it to become an internal constant so the marker always sits at the same height above the checkpoint and nothing outside the spawner depends on it.

Right now DistanceMarkerSpawner exposes `offset` as a public Vector3 of (0, 1.5, 0). When a new marker is spawned, it adds that to CheckpointService.GetNextCheckpointPosition(), instantiates the prefab at the result, and parents it to LevelPanner.MainPanner. Because the field is public and serialized, a scene or prefab could carry a different value, and any caller could rely on it. This fits the wider tightening under way: GameplayPrefabs constants are going private, and Tween's fields are moving behind private serialized members.

I'll turn it into a private readonly `mOffset` with the same value, following the m-prefix convention, and use it at the one spot that computes the spawn position. I'm not using [SerializeField] because the value is not meant to be tuned per instance. Any existing serialized override in a scene or prefab will be dropped, so I should still check whether any asset sets a non-default offset, and whether other scripts or tests read `offset`. A test should check that the marker lands exactly 1.5 units above the next checkpoint.